The game scripts are full of redundant casts that make ordinary Unity calls hard to read. Examples are wrapping a Transform in (Component) before calling GetComponent, or casting the result of GetComponent<Collider2D>() back to Collider2D. Other scripts do the same with casts to object, IList, Array and UnityEngine.Object. In Mosaic, the loops that fill and clear the choice slots are cluttered this way. The code should read like normal C# and behave exactly as it does now, so that these scripts are easier to review and maintain.

In Mosaic, the loop that fills choices and the loop that clears them both do three things for each choice Transform. They set or null the SpriteRenderer sprite, toggle the Collider2D's enabled flag, and toggle the SpriteRenderer on the child "BG". Each call first casts the Transform to Component, which it already is, so GetComponent can be called on it directly. The generic GetComponent<Collider2D>() already returns a Collider2D, so casting it again to Collider2D does nothing. None of these casts changes which overload runs or what happens at runtime; they only add noise. The same pattern turns up across the project: (object) before Push, (IList) in op_Member, (System.Array) before .Length, and (UnityEngine.Object)this before .name.

I am keeping the casts that do real work. GetComponent(typeof(SpriteRenderer)) returns a Component, so the (SpriteRenderer) cast stays there. I am also not switching those calls to the generic form in this pass, and I am not replacing RuntimeServices.op_Member. Those would be broader rewrites, and I want this to be a purely mechanical cleanup that is easy to check line by line. The while loop that re-rolls a choice until its sprite is not already in pDocks keeps its condition and its retry exactly as they are.

The one edge case to check is implicit conversions. Where a cast to UnityEngine.Object feeds a bool conversion, as in the GameObject.Find("InArabic") check elsewhere, GameObject still inherits Object's bool operator, so the result is unchanged. Behaviour should be identical, so a test only needs to confirm a few things. A round still enables the right number of choices with distinct sprites from pDocks, together with their colliders and BG renderers. Clearing still nulls those sprites and disables the same components.